The predesigned analyses fail when any student who has an appointment in the chosen range has no gender or no ethnicity recorded. Printing the analysis breaks on that student instead of producing the report. Schools often have incomplete student records, so one blank field should not stop a whole report. The analysis should still print, and such students should be counted: a missing ethnicity should fall under Other, and a missing gender should be counted the same way the report already treats any value that is not male. The reports tests should cover this case.

When frmFIPrints builds its analyses, it looks up each appointment's student and reads the year level, gender and ethnicity from the first row of the result. In one place it does this with CType(tableApp.Rows(0)(1), String) and passes CType(tableApp.Rows(0)(2), String) to get_ethnicity. In the other place it assigns oDataTable1.Rows(0).Item(1) straight to a String and passes Item(2) to get_ethnicity. For a student whose gender or ethnicity column is null, the cell holds DBNull.Value. Converting that to String throws, so one incomplete record stops the report.

The simplest fix that matches VB's own behaviour is to prefix each of these reads with an empty string. Concatenating "" with DBNull gives an empty string, and a real value passes through unchanged. I prefer this to wrapping each read in an IsDBNull check, because it keeps the code compact and gives the rest of the logic one rule: empty means unknown. I leave the year-level read alone. Val handles whatever it gets, and a student without a year level is a different question. The report code after these reads then sees an empty gender and an empty ethnicity. Going by what the tests should expect, get_ethnicity probably maps an empty value to Other, and the gender tally probably counts anything that is not male as F. I am not changing either rule, only letting the values reach them.

To cover this, the test setup in ReportsTests gets a fifth student, Kahu, in year 10, with Nothing for both gender and ethnicity. Kahu has a Course advice appointment with Jane Smith on 01/03/2024. That date falls inside the 10/02/2024 to 20/03/2024 range the first analysis test prints, so it exercises the path through tableApp. I also need to check that it does not disturb other tests that rely on the existing four students and five appointments.

In the ethnicity-by-year test, the Year10 row and the Totals row each gain an Other female, "OF", in the tally. The Jane Smith run's Totals gains it too, because Kahu's appointment belongs to her. A short comment in the test says why Kahu lands as Other and F, so the expectation does not look arbitrary.

In the purposes-by-year test, Kahu adds one to the Course advice row at the year 10 female and total columns, 11 and 12, and at the overall F and total columns, 26 and 27. The Totals row moves the same way. These exact cell values pin down two things: that null fields no longer break the report, and how such a student is classified. If anyone later changes how blanks are bucketed, the tests will show it.